A batch whose Geometry is null crashes its load with a null reference instead of being rejected cleanly. A batch with instances is also accepted when its matrices handle comes back empty. Both cases should be treated as a failed load, with partial resources released.

Right now the load code calls this.Geometry.SetInstanceMatrices and this.Geometry.GetAsync unconditionally, so a batch without geometry throws before the combined validity check ever runs. That check already disposes mesh and matrices and rejects the batch when mesh or material is null or lacks a value. The cheapest fix is to let a null Geometry yield a completed task with a null mesh handle. That task then falls into the existing rejection path, with no separate early return that would need its own cleanup of the material task. So I use ?. on both calls and fall back to Task.FromResult with a null ReferenceHandle<LoadedMesh>.

The same condition also has a gap. When this.Instances is non-null, it only rejects a null matrices handle, not one whose HasValue is false. I tighten that clause so both cases are rejected, while a batch without instances still accepts null matrices. A test should cover a batch with null Geometry failing without throwing, and an instanced batch whose matrices handle is empty being rejected.